The clock and item operation window in the front desk uses its own message-box helper and its own log-module enum. Other screens each use different dialog classes and log-type holders too. Because of this, prompts and operation logs are raised in many inconsistent ways, and a change to dialog or logging behaviour has to be made in many places. The window's warnings, confirmations and operation-log entries should go through the project's one shared message-box helper and one shared constants holder. The texts users see, the choices they make, and what gets logged must not change.

Today this window raises every prompt through MsgHelper. ShowLoseMsg covers a missing selection or a failed ItemsComManager check. ShowWarningMsg covers a missing staff item key, a staff member already off the clock, or a refused authorisation. ShowQuestionMsg gates the clock-off confirmation, and ShowConfirmMsg asks whether to go on with an authorised clock-off. Two log writes tag their rows with LogModularType.FrontReception. One is the authorisation record naming recorder and authoriser. The other is the clock-arrangement line after NextBellPrint.

The problem is not a bug in this window's logic. The project has grown many parallel ways to do the same thing. Other screens use TzxDialog, RemindWindow, TzxMessageBox and ZenrarenWindow for dialogs. For log categories they use ConstTypeConfig, ELoggerType, Enum_SysAction and SystemLogInfoClassify. I am moving everything onto MessageBoxHelper for dialogs and Constants for log categories, and this window is one of the callers that has to follow.

I am doing a direct swap that keeps the method names, ShowLoseMsg, ShowWarningMsg, ShowQuestionMsg and ShowConfirmMsg, along with the same arguments. I could keep MsgHelper as a thin forwarder and leave this file alone. That would keep two names alive for the same job and defeat the cleanup. I could also fold the lose and warning variants into one generic call. That would change how the prompts look, which is a separate decision. The swap only works if MessageBoxHelper offers these exact methods with matching meaning, so I need to confirm that for each one. The real risk is ShowQuestionMsg and ShowConfirmMsg. Both return a bool that decides whether the clock-off runs. If the new helper's return value flips, or it treats closing the dialog differently, the window would clock staff off without consent, or never clock them off.

For logging, Constants.FrontReception has to produce the same value that LogModularType.FrontReception produced at the point where it reaches InsertLoggerToSystem. Otherwise existing log reports that filter by module would lose these rows, or mix them up with another module's rows. The trailing 0 argument and the message strings stay as they are. I still need to check whether InsertLoggerToSystem takes an enum, a string or an int here, and that the new constant fits that overload without changing the stored value.

Nothing about the control flow changes. Each early return stays in place: no item selected, a key mismatch between PrestoreItemSelect.BillPrestoreItem.v_dishes_key and m_staffInfo.v_prestore_item_key, an empty v_prestore_item_key, a null t_alone_time, and a failed LockHandWindow. The longer reminder text chosen for ttt is passed through unchanged. Once MsgHelper and LogModularType lose their last callers, every other file that uses them has to move too, or the build breaks. After the sweep I should search the project for any remaining references before deleting the old types. Any using directives that only served the old helpers can probably go as well.

A test should check that each prompt shows the same text with the "温馨提示" title. It should check that answering no to the clock-off question, or to the authorisation confirmation, still leaves the staff state and bill untouched. It should also check that a completed clock-off writes one front-reception log row for the clock arrangement, plus one more when the clock-off was authorised, with the same module value as before. If automated UI tests are impractical, a short manual run through the select-nothing, already-off-clock and authorised clock-off paths would cover the same ground.